Several race scripts still carry odd expression forms, and they make simple code read as if something subtle were happening. Examples are parentheses around a lone loop variable in comparisons and a countdown written as "1 * Time.deltaTime". The task is to tidy these spots in LevelSettings and its sibling scripts so they read plainly. Behaviour must stay exactly the same: race matching, countdown timing and end-of-race disabling.

In LevelSettings there are two for loops. One matches Application.loadedLevelName against raceSettings to set raceName and raceNumber. The other switches off each object in raceComponents.disableAtEnd when the race ends. Both write their condition as "(i) < Count" or "(i) < Length". The countdown in the branch for scenes other than "Level" subtracts "1 * Time.deltaTime" from timeToStart. None of these forms does anything. The parentheses around a plain variable do nothing, and multiplying a float by the integer 1 gives the same value. They only make a reader stop and wonder whether something is intended.

I am removing them rather than moving the logic into helpers, because this is purely a readability pass and should not touch structure. The loop bounds stay strict less-than, the match still leaves raceNumber unchanged when no entry matches, and the 2.3 display threshold is untouched. Sibling scripts get the same cleanup: GameTime's increment, the redundant casts and parentheses in the font-size code, and the manual index loops in InGameMenu. There is nothing new to test. Existing behaviour should hold, with the countdown reaching zero in the same time and the right race index chosen per scene.